The rectangle-scope input still decides whether to map its draw start and stop points into the form's converted coordinate system by comparing against an old constant for the "convert" coordinate mode. The rest of the contour analysis code now reports the coordinate mode as an enumerated value, in which the converted rectangular system is called RectCoord. This class needs to follow the same mode representation, so that the points are converted in RectCoord mode and left unchanged otherwise. Drawing and hit testing of the rectangle scope should stay consistent with whichever mode is active.

The start-point and stop-point properties in this rectangle-scope class each have a getter and a setter with the same branch. When BaseContAnaProcess.CoordinateMode equals ContAnaConstant.COORDINATE_MODE_CONVERT, the getter maps the stored Coord1 point through PointArray_PointArray.CalcCreateC1toC2 using the current form's Coord2dInfo(). The setter maps the incoming value back through CalcCreateC2toC1 before storing it. In every other mode both pass the point through unchanged. The comparison is tied to that constant. If CoordinateMode is now typed as E_ContAnaCoordinateMode, this comparison either no longer compiles cleanly or quietly depends on the numeric value the enum happens to share with the old constant. Either way, it does not say plainly which mode it means.

I plan to compare against E_ContAnaCoordinateMode.RectCoord in all four places and to keep the conversion calls exactly as they are. I am not adding a helper such as an "is converted" property. The four checks are one-liners, and a helper would hide the simple mode test that the comments describe. I will also reword the comment in the start-point getter so that it names RectCoord rather than "convert mode". The setter's note about storing actual-size values stays accurate.

The getter and setter for each point have to change together. If only one of them changed, a point written in RectCoord mode would be converted on one side and not the other, and it would drift. The start and stop points also need the same test, or the rectangle would skew. Other input classes in the same area probably use the old constant too and still need a look. A test should set CoordinateMode to RectCoord, write a start point and a stop point, and check that reading them back returns the same values while the stored Coord1 values come out in actual size. In any other mode, the same test should check that the values pass through unchanged.